Rooted Unix paths such as "/tmp/file" are reported as relative by the path helpers, so `PathUtility.NormalizePath` rejects them even though they are absolute on Unix. They should count as absolute and normalize like "file://" URIs do.

The existing test documents the behaviour plainly: "/tmp/file" is expected to be not absolute, with a comment saying Uri reads a rooted Unix path as relative. That is probably the cause: the absolute check likely builds a Uri with relative-or-absolute parsing, and a leading slash alone does not make Uri treat the string as absolute. So a plain Unix path is classed as relative. `NormalizePath` probably gates on the same check, and it throws ArgumentException for relative input. I will only be editing this test file, so any change to the helper itself still needs a look.

I will flip the "/tmp/file" expectation to true and drop the now-wrong comment. The URI, http, empty and "relative/file" cases stay as they are. In the normalization test I will add a rooted path with a ".." segment, expecting "/tmp/a/../b" to come back as "/tmp/b". That pins down that rooted paths are accepted and collapsed the same way the "file:///tmp/a/../b/c" case already is, while "relative/file" still throws.